The managed bindings for the microscope SDK cannot yet describe the nosepiece objectives, the filter-block and back-port entries, or the positions and states of the accessories (Z, XY, turret, shutters, light path, zoom and so on). Without these, a .NET caller has no way to read or move the hardware, and the metadata record cannot carry objective and optics details. The managed shapes are wanted so that each call passes exactly what the native library expects, with text sent as UTF-16, and so that callers get usable empty values instead of nulls.

The file currently ends with MIC_MetaData and its New() factory, which sets up a default instance. Nothing defines an objective record, a filter or back-port entry, or the record the native side uses for accessory positions and states. The native entry points being wired up (metadata get/set, data get/set, the general callback that hands over a MIC_Data by reference) all need these types to exist in managed form with a layout the native library can read directly.

The native side keeps text in fixed character arrays, not pointers. That is what lets an objective sit by value inside the metadata record. So every text field becomes a string marshalled as ByValTStr with SizeConst 64, and the structs use sequential layout with CharSet.Unicode, which matches the UTF-16 rule the native wrapper follows everywhere except command data. I could expose raw fixed char buffers or IntPtr fields instead, but that would push manual marshalling onto every caller and break the by-value nesting. ByValTStr keeps the fields as ordinary strings. Numeric fields stay as doubles (magnification, numerical aperture) and the existing JALLARIA_OBJECTTIVE_* enums (PFS, mask, correction collar, DF). Field order has to follow the native declaration exactly, because sequential layout with default packing is the only thing that keeps the offsets aligned around the doubles.

The position record needs no CharSet, since it holds no text. It starts with the usage mask, typed as JALLARIA_DATA_MASK and noted as a UINT64, followed by one int per mask bit: Z, X, Y, turret position, turret shutter, light path, shutter, Z escape, dia lamp switch and position, zoom, and the stimulation back port. The summary should state plainly that only fields whose bit is set in uiDataUsageMask are read or written. The tests build a move by setting only MIC_DATA_MASK_ZOOM, and that contract is what makes this work.

Each struct gets a static New() in the same style as MIC_MetaData. For the objective and optics records, it sets every string to string.Empty, so a fresh instance never exposes null to callers that format or compare these fields. For the position record, New() returns a zeroed instance, which means an empty mask, and keeps construction consistent across the API. On edge cases: a ByValTStr of 64 holds 63 characters plus the terminator, so longer text is cut off, the same way the command string is cut at 255. LongName carries the wavelengths as "ex:dm:em", and I'll say so in its summary so callers know how to split it.

Beyond this file, the native declarations for data get/set and the callbacks must take these types by reference. JallaRiaMicDriver has to pass them through with the right results, for example LX_ERR_HANDLE when not connected. MIC_MetaData probably needs a look to confirm its objective and optics fields use these types with the right array sizes.

Tests should pin down a few things. A masked set followed by a get should return the same values for the masked fields. A data get after close should fail with LX_ERR_HANDLE, and callbacks should stop after close. Metadata should round-trip, including objective text and doubles, which would catch any field-order or packing mismatch. A check on Marshal.SizeOf for each struct against the native size would also be worth adding, if that size is available.